The `DatabaseServerType` members are referred to under several spellings across the codebase (Mssql, MSSql, MSSQL, Postgres). Callers should use one consistent naming for SQL Server and PostgreSQL, `SqlServer` and `PostgreSql`, so everything builds against the same enum and reads uniformly.

This switch on `configuration.Database.Platform` works out which Windows service the application server should depend on. For SQL Server, a named instance like "host\SQLEXPRESS" maps to "MSSQL$SQLEXPRESS" and a bare host maps to "MSSQLSERVER". For PostgreSQL, it looks for a server whose port matches the database port in the application server settings and uses only the first match. The case labels use `Mssql` and `Postgres`, while other places use `MSSql` or `MSSQL` for what is meant to be the same platform. C# member names are case-sensitive, so these spellings cannot all name one member, and the enum is moving to `SqlServer` and `PostgreSql`.

I am only relabelling the two cases and leaving the branch bodies unchanged, so service resolution should not change. The same rename is needed everywhere the enum is used: the toolkit's constraint rename, the case-sensitivity comparisons, the converter's supported-platform lists and defaults, the gateways, and the setup action groups. Those same setup actions also move from `SqlValidatorMode.NotValidate` to `None`. A test should confirm that a named instance, a default instance and the PostgreSQL port match still produce the same dependency as before.